The CSV export of path rows writes its numbers in the current culture's format. Under a culture that uses a decimal comma, such as German, each decimal value brings in an extra comma, so lines carry more fields than columns and downstream readers misparse them. The export should produce the same line whatever the machine's culture, with commas used only as field separators.

Right now the loop over inRows builds each line by concatenating PositionX, PositionY, PositionZ, the three tangent components, Yaw, Pitch and Roll with "," between them. String concatenation formats doubles with the current thread culture. Under de-DE a value like 1.5 comes out as "1,5", which breaks one column into two, and the row becomes unparsable. The cause is the implicit culture-sensitive conversion, so the fix is to format every one of the nine values explicitly with CultureInfo.InvariantCulture and add the System.Globalization import. I could also switch the whole line to a single string.Format with the invariant culture, but per-field ToString calls keep the existing concatenation shape and make it obvious that each column is covered. Changing the thread culture around the export would be fragile and would leak into other code.

The same issue probably shows up in the other exporters in PathPlanning that join positions, velocities, times and course lengths with commas, so those need the same treatment to keep every CSV output consistent. A test should switch the current culture to de-DE, export, and assert that the lines match the invariant-culture output, then restore the original culture in a finally block so the other tests are unaffected.